In the "Dodaj i Edytuj Zawody" form, the tooltip about not checking anglers in other tours of the same competition during the draw shows over the whole form, not next to the checkbox it describes. It should appear only when hovering over that checkbox. Otherwise it is confusing and gets in the way.

In the designer's InitializeComponent for DodajEdytujZawody, toolTip1.SetToolTip is called with `this`. That attaches the text "Zaznacz jeśli program ma NIE SPRAWDZAĆ zawodników w innych turach danych zawodów podczas losowania" to the form itself. So it pops up wherever the pointer rests on the form's background. The wording clearly describes losujTylkoWTurzeCB, the option to draw only within the tour. The target was most likely set wrong, probably when the property was assigned through the designer.

The fix is to pass this.losujTylkoWTurzeCB as the target instead of the form. I'm not adding a second tooltip component, and I'm not moving the call into the Load handler. The existing toolTip1 and the designer call are the right place. Keeping it there also keeps it editable in the designer. The form then has no tooltip of its own, which is what we want. I still need to confirm that the checkbox field is declared and constructed before this line runs.

A manual check should cover two things: hovering over the checkbox shows the hint, and hovering over empty areas of the form shows nothing.